The template-bundling code and the body-mesh check use local names that say nothing about what they hold: `rbieuro`, `bieuroZipFinal`, `bieuroSc` and `okk`. Anyone reading or debugging the flow that writes README_rig.txt, picks the output zip path, stages the bundle helper and checks for a DMSH file has to trace each name back to its use. I want these locals to have plain, descriptive names so the code reads at a glance. Behaviour must not change at all: the README wording, the default zip location, the status and error messages, and the log lines all stay as they are.

This block builds a README in a StringBuilder and writes it to README_rig.txt inside `tmp`. It then decides where the zip goes: `outZipPath` if one was given, otherwise the Downloads folder under USERPROFILE, or the temp path if that folder is missing. Next it stages dart_bundle_template.ps1 through `EnsureScript` and returns "Bundling <charToken>.zip (...) → <path>". Further down, `EnsureCharBodyMeshbin` deletes a staged file that lacks the DMSH header, checks the header again, logs "ready" or "unavailable", and returns that result. The logic is sound. The problem is only that the names `rbieuro`, `bieuroZipFinal`, `bieuroSc` and `okk` are unclear and hide what each value is.

I'll rename them by role. The StringBuilder becomes `readme`, because the comment above it already calls it "the README text". The resolved zip path becomes `outZip`, which sets it apart from the `outZipPath` parameter it starts from. The staged helper path becomes `bundleScript`. In `EnsureCharBodyMeshbin`, `okk` becomes `ready`, which matches the word the log line prints. The comment that names the builder has to change to `readme` as well, or it will point at a name that no longer exists.

I'll leave the short copies `bsc`, `bex`, `boz` and `burl` alone. They probably exist so the worker captures stable locals, and renaming them would widen the change into the worker body for little gain. The same goes for the `outZipPath` parameter. Other code could call this method with named arguments, so I'd need to look at the callers before touching the signature, and that isn't needed here. Sibling code in the project is getting the same kind of local-name cleanup, and keeping each edit local and mechanical fits that.

The main risk with a rename in C# is a clash. A local can't share a name with another local in an enclosing or nested scope. So I need to confirm that nothing else in the surrounding method, including the worker lambda and the outer try/catch, already declares `readme`, `outZip` or `bundleScript`, and that `ready` is free inside `EnsureCharBodyMeshbin`. Every use has to move together: the appends inside the `!rigOk` branch, the `WriteAllTextSafe` call, both assignments to the zip path, the copy into `boz`, and the final return string. If I miss one, the build fails, which is at least loud rather than silent.

Nothing observable should move. The README still gets the retry note only when `rigOk` is false. `shellOnly` still depends on a rig size under 200000 bytes. A failed staging still returns "could not stage the bundle helper" without the "template error:" prefix. `EnsureCharBodyMeshbin` still returns true for any file that already starts with DMSH, even after a failed download.

A test should pin that everything stays byte-for-byte the same. It should check the README_rig.txt content for a character, both with and without a rig failure. It should check the returned "Bundling …" line, both with an explicit path and with the Downloads/temp default. It should check the helper-staging failure message. It should check that `EnsureCharBodyMeshbin` logs and returns the same for a present DMSH file and for a missing one. A clean compile is the other half of the check.